The component diagram actions source file carries a long list of using directives for namespaces it no longer uses. Examples include the command base, design model, engine, event, graph, reflection and resource-access namespaces, several model sub-namespaces, the class diagram controllers and an EnvironmentConfiguration alias. This clutter hides the file's real dependencies, adds compiler and IDE warnings, and keeps couplings alive that a wider dependency cleanup is trying to remove. The file should import only what it actually uses and should still build and behave exactly as before.

The file's header pulls in roughly two dozen namespaces. Many of them look left over from older code: OpenAPI3.Commands.Base, DesignModel, Engine, the Events family, Graph.GraphAPI, the Model.Core/Logic/PrimitiveTypes/Types/ValueTypes groups, MultiplicityTypes, Reflection, and Resources.ResourcesAccess. It also imports the UMLDiagrams1x Common.Controllers, DiagramComponent.Helpers and DiagramClass.Controllers namespaces, and defines an EnvironmentConfiguration alias. The same tidy-up is happening across sibling shape files. There, stale imports such as Services, ComponentManager and ModuleManager.Model are dropped, and StackLayout is brought in with a static using.

My plan for this file is to keep only the directives the body needs. Those are DrawingSurface, OpenAPI3, the Actions and Actions.Utils namespaces, Diagram, Model, Model.Elements, Utils, the Common.Utils and Common.Actions helpers, System, and the Border alias for System.Drawing.Rectangle. I will leave the Border alias and the remaining ordering as they are so the change stays purely subtractive.

The main risk is a directive that looks unused but resolves an extension method or an ambiguous simple name. Those only fail at compile time, so I need a full build of the project rather than trusting the IDE's greying. The EnvironmentConfiguration alias also needs a search within the file to confirm nothing references it. Dropping DiagramClass.Controllers may be part of loosening the link between the component and class diagram modules. That is worth confirming no other file in this action folder depends on it implicitly. No behaviour changes, so no new unit test is needed. A clean compile with no new errors, plus the existing component-diagram action tests passing unchanged, is what should pin this down.